Tests that boot the whole example game have no one-call way to begin from a clean slate. Today a test has to name every class whose static state it touched. A test for the main menu should start as a brand-new process would, with all of the game's own static state fresh and engine state handled separately.

The Fresh class already records each static field's initial value in `initial`, keyed by FieldInfo. `Restart`, and probably `Start`, put the fields of named types back to those values. That works when a test knows which classes it dirtied, as the character-save test does with Character, CharacterInfo and DB. A scene-level test like the species/class page flow touches far more, and listing every type is brittle. So I want a `Game()` entry that collects every declaring type in `initial` and hands them to `Start`.

Unity's own types and the DG tweening library must be skipped. Their statics belong to the engine, which Engine.Reset handles, and resetting them here could clash with it. Filtering by namespace prefix is the simplest rule. Global-namespace types have a null Namespace, so I coalesce that to an empty string. Duplicate types can appear, one per field, and `Start` probably tolerates them, but I should check. A test should show that, after an earlier test created characters, the first slot reads "Empty".